The business layer no longer builds at the spot where a scheme exercise's per-slot values are copied out. The weight, sets, repeats, rest time and type for slots 1 to 8 are read as if they were ordinary methods, and the compiler rejects these calls. The code needs to compile again and keep copying all eight slots, with nulls for empty ones so positions stay aligned.

This block loops i from 1 to 8 inclusive and builds parallel lists. For weight, sets and repeats it checks HasWeight, HasSets or HasRepeats and adds either the value or null. RestTime and Type are added for every slot without a check. The problem is how these members are reached. They appear to be parameterized (indexed) properties on the scheme exercise type. C# cannot call such a property with method syntax like HasWeight(i). The C# way to reach a named parameterized property is through its accessor method, so I will call get_HasWeight(i), get_Weight(i), get_Sets(i) and the rest. I am not changing that type into plain methods because it probably has other consumers. A small wrapper would only add indirection. Calling the accessors keeps the change local.

The behaviour has to stay exactly the same. The same 1-to-8 bounds apply. Slots without a value still add null, and rest time and type are still copied without a check. Other places probably read these members the same way, so I still need to search the project for other uses that need the same fix. A test should build a scheme exercise with a mix of filled and empty slots. It should then check that each list has eight entries, with nulls at the empty positions and values at the right indexes.